The setup program misbehaves when run under Mono, for example on Linux. The install folder path is built with a Windows backslash baked into one segment, so on Linux it does not become a proper nested folder. When setup is told to wait for a parent process, it does not actually wait under Mono. Before moving or deleting the install folder it tries to end the running Ranger helper programs by name, but under Mono those programs run under mono's name and are missed, which leaves files in use. Setup should work the same under Mono as it does on Windows.

Three spots in Setup assume Windows. First, Target joins local application data with the literal @"Programs\RangerConverter". On Windows that is two folders. Under Mono on Linux, the backslash is an ordinary character, so it names one oddly spelled folder. Passing "Programs" and "RangerConverter" as separate arguments to Path.Combine lets the runtime choose the separator. Everything that uses Target, such as extraction, registration, deletion and RunningFromTarget, then gets the same correct path.

Second, the /wait handling calls WaitForExit(10000) on a process it found with GetProcessById. Mono's WaitForExit does not wait for a process that it did not start, so setup carries on right away. I replace that call with a loop that checks HasExited every 100 ms, for at most 10000 ms in total. I keep the existing contract. A non-numeric id still throws FormatException, which reaches Main. An ArgumentException, meaning the process has already ended, is still swallowed.

Third, ending the helper processes relies on GetProcessesByName. Under Mono a managed program's process name is mono's, not RangerCapture and so on. I go through every process instead. A process matches if its ProcessName equals the helper name, ignoring case, which covers Windows. It also matches if /proc/ID/cmdline exists and one of its NUL-separated arguments equals Path.Combine(Target, name + ".exe"). Matching the full path to our own copy keeps unrelated processes safe. The drawback is that a helper started through a relative path would be missed; I accept that for now. Any process I cannot inspect throws, and the existing catch ignores it. A test should check that the two-part path resolves correctly, that /wait really blocks until the parent exits (and for no more than about ten seconds), and that a helper launched under mono is ended before the folder is moved. Other files likely need similar fixes, which still needs a look.